The pressure numerical engine refers to enum members that no longer match the current DomainElementType and UnitConversionManager.UnitIndex definitions, such as Tank, HydroTank and Second. The engine should build against the renamed members again while keeping the time-step handling and tank pump-control checks working as before.

In this file the time-step loader sets the WorkingUnitIndex of hydraulicTimeStepField and reportTimeStepField to UnitIndex.Second before reading values, so hydraulic and report steps share one unit. Further on, a switch on the element type treats DomainElementType.Tank and DomainElementType.HydroTank as controls that store no target head, which means a tank may control any number of pumps without a consistency check. The shared enums now use different names, so these references probably no longer resolve. The fix is to point at the new names, Seconds, IdahoTankElementManager and HydropneumaticTankElementManager, and change nothing about how the code behaves.

I keep this to a rename and don't reshape the switch. The same mechanical mapping runs through the related engine files for pumps, valves, junctions, hydrants and pipes, and a plain rename keeps the whole update easy to review. One thing I'm less sure of is whether the renamed enums keep the same integer values. The switch and the GetElementIDs calls compare against raw ints from the data set, so that still needs a check. A test should confirm two things: both time-step fields still read in seconds, and a tank of either kind that controls several pumps still skips the target-head consistency check.